Several comments in the player overlay code point at a UI.jsx mockup by line number, or at CSS class names from it such as .plyr-top and .plyr-chanTile. Those references mean nothing to someone reading the C# code alone. Each comment should instead say plainly what the code does.

In this file, two comments point at the mockup by source line: one marks the darkening scrim in the PiP layer as "UI.jsx:1917-1926", and the menu code quotes "UI.jsx:2123 — position: relative, overflow: auto". The other PlayerOverlay partial has the same habit with CSS selectors like .plyr-liveChip, .plyr-errorBox and .plyr-scrub-bubble. Line numbers go stale as soon as the mockup is edited. None of these references explain anything a reader can check against the C# in front of them. I will replace each one with a short Russian description of intent. For the scrim that is "затемнение маленького окна". For the menu list, the point is that items sit in a scrollable list.

This is a comment-only change. Behaviour does not change, and there is nothing for a test to pin down. I also want to rewrite the matching comments in the other partial file the same way, so no file of the class still references the mockup. After that, I should grep for any remaining UI.jsx or .plyr- references.